Every call that builds a form input must currently spell out all thirteen arguments, even for ordinary text fields. The same goes for resource lookups without a fallback. Forms such as the new wizard and dialog screens become long and noisy. Common calls should be able to leave out their typical trailing values.

Today AddControlToForm requires width, height, maxLenght, multiLine, enabled, tabPageIndex, columnIndex and incrementVerticalFlag on every call. Likewise, GetResourceString always needs a defaultValue. I am adding more forms that call these many times, and most calls repeat the same trailing values. I want those values to become optional parameters in the base class. I prefer that to adding overloads, because a second signature would have to be kept in step with the first.

The defaults have to match what a plain input needs. Width is InputWidth, height and maxLenght are 0, and the control is single-line. It is enabled, on page 0 and column 0, and it advances the vertical position. GetResourceString defaults to an empty string. Existing positional callers keep compiling and behave the same. A test should pin that a call relying on the defaults places the same control as an explicit call with those values.